The local fallback chat matches keywords as plain substrings, so a few short stems fire inside unrelated words. "edad" matches inside "propiedad" and "humedad", so a question about Revit properties gets the bot's age joke. "comer" matches inside "comercial", which triggers the food reply. "traba" matches inside "trabajo" and "trabajar", which gives the slow-Revit troubleshooting answer. These misfires make the assistant look broken on ordinary work questions. Those stems should only trigger their replies when the user actually means age, eating or Revit freezing. Every other rule and the rule order should stay as they are.

GenerateLocalResponse lowercases the input and runs a long chain of `lower.Contains(...)` checks from top to bottom, returning the first hit. The leading comment already admits the matching is substring-based. That is mostly harmless for long phrases, but three short stems cause real misfires. "edad" sits inside "propiedad", "propiedades" and "humedad", which are common words in a Revit/BIM conversation. "comer" sits inside "comercial". "traba" sits inside every form of "trabajar" and "trabajo". So "¿cómo cambio una propiedad?" can end up on the age reply, and a sentence about a "proyecto comercial" can get the coffee answer. The "traba" rule is the last rule before the default, so any sentence with "trabajo" that matches nothing else lands on the slow-Revit checklist instead of the generic reply.

I don't want to turn every check into whole-word matching. Many rules depend on stems reaching into inflections. "congela" should hit "congelado", for example. A blanket change would quietly break other rules. Instead I'll add a small static helper, ContainsWord, that wraps the word in `\b` anchors using Regex.IsMatch and Regex.Escape. I'll use it only for "edad" and "comer". For "traba" a word boundary is too strict, because "se traba", "trabado" and "trabas" are exactly what users type when Revit freezes. What needs excluding is only the "trabaj-" family, so a negative lookahead, `traba(?!j)`, fits that case better. I need a `System.Text.RegularExpressions` using for both. I'll also adjust the header comment so it no longer claims every rule is a pure substring test.

On boundaries: .NET's `\b` treats accented letters as word characters, so "propiedad" cannot match `\bedad\b` through an accent gap, and "¿qué edad tienes?" still matches because spaces and punctuation are boundaries. The trade-off is that "edades" and inflections like "comerte" or "comeré" no longer trigger their rules. That is acceptable, because the other alternatives ("cuantos años", "cuando naciste", "comida", "hambre", "cafe") still catch most intents. "trabajé" and "trabajó" are also excluded because they continue with "j". "destraba" still matches, which is fine.

Nothing else needs to move. The order of the rules, the replies and the default answer stay the same. The greeting-wins behaviour described in the comment is untouched.

Tests should pin down both directions for each stem. "propiedad" and "humedad" must not return the age reply, and "qué edad tienes" must. "proyecto comercial" must not return the food reply, and "quiero comer" must. "mi trabajo" and "estoy trabajando" must fall through to the default response, while "Revit se traba" and "se trabaron" must still return the slow-Revit checklist. One more case should confirm that an untouched alternative in the same rule, such as "congelado", still hits the slow-Revit reply through its substring.